After a new currency is added, searching or reading incoming invoices fails, because reading each row's currency hits an error that a command is already in progress. Incoming invoices should stay searchable after a currency or user is added.

The incoming-invoice search builds its where clause and then walks an open reader over a left join. That join gives one row per instalment, and each row looks up its currency and its instalments' users. Adding a currency through Adattar.AddPenznem probably empties the currency cache. The next lookup inside the open reader then tries to refill that cache with a second command on the same connection, and that fails. Users probably break the same way once one is added. Rather than restructure the reader loop, I want to call GetPenznemek() and GetFelhasznalok() before the reader opens, so both caches are warm when the rows are read. That is cheap, and it leaves the query and its grouping by szamlakbejovo.azon untouched.

For the test, inside a Uzenetek scope and with the main window built by SzamlaTests.Foablak(), I save an incoming invoice under a supplier name with a unique suffix, in forint, by transfer. Next I add a fresh Penznem with a unique code and name. Then I read the invoice back through Adattar.GetSzamla and check that its gross amount is still 12700. The check needs to catch the failure that comes when the currency cache is empty.